Clean up a few small code-quality nits in the data cache. InvalidateAsync and InvalidateMatchingAsync read App.Identity into a local that nothing uses. TryGetAsync builds a response in a temporary only to return it on the next line. Behaviour should stay exactly the same.

In InvalidateAsync and InvalidateMatchingAsync, the first line assigns App.Identity to a local called username. Nothing in either method uses it. The deletes inside the App.Sqlite.Execute<DataCacheBlob> lambdas filter only on the key: exact key for one, substring match for the other. So the local is dead, and it misleads a reader into thinking deletes are scoped per user. Adding a user filter to those deletes would be a behaviour change, not a cleanup, so I am only dropping the line. I should still check that reading App.Identity has no side effect the callers rely on.

TryGetAsync assigns a DataCacheResponse<T> to response and then returns it. I can return the object initializer directly and keep Success false, default Data, DateTime.MinValue ServerDate and zero TTL. The same pattern of dropping a temporary is being applied in other files. No tests need to change, but a check that TryGetAsync always reports a miss would pin the behaviour.